For beams of three or more spans, the splice check at the last interior support reports the moment and shear of the previous support, not its own. The fastener count is also wrong at every support. It divides |M| by the sum of the lever arm and the shear, instead of turning the moment into a force over the lever arm and then adding the shear. As a result, splices come out under-designed.

The search for the element that belongs to support Nr_podp runs j from 1 to NLlok - 1 and stops at the first Pr_prz(j) that matches. For a support whose entry sits at index NLlok, such as support 3 of a three-span beam, nothing matches. BelkaWzm.j then keeps its earlier value, so Muc and Quc are read from MG_SW for the support checked before. I widen the bound to NLlok so that entry is searched too. Exit For still keeps the first match. I probably need to confirm that Pr_prz is dimensioned up to NLlok.

The count formula currently computes Math.Abs(Muc) / ((0.001 * A_ram) + Quc). That mixes a length with a force in one denominator, and it shrinks the count as the shear grows. The intent is a force couple, |M| / (0.001·A_ram), plus the shear Quc, scaled by Alfa / (Nos_lacz·2·Z_l). I correct it in both places: the first pass and the retry with A_ram = Zakl - 100. The Int(0.99 + x) round-up, the retry condition Ile_wkr > 1, and the floor of 2 stay as they are. A test should build a three-span beam and check support 3 after support 2. It should assert that Muc and Quc equal MG_SW(3, 5) and MG_SW(3, 3), and differ from support 2's moment. It should also assert that the count now exceeds the floor of two.